The CDR code, starting with the application viewer base applet, depends on System.Linq. It uses Cast, OfType, Where, FirstOrDefault and ToList over the framework's non-generic collections. We want the module free of that dependency, probably so it builds where LINQ is not available or not wanted. Behaviour must not change: reloading tabs, deleting grid rows' components, and refreshing fee and payment grids have to work exactly as they do now. While in the applet, group its properties and methods into regions so the file is easier to navigate.

In this applet, LINQ appears in a few places. OnApplicationReload turns TabIds into a list of DictionaryEntry values and calls CallEventProc with each tab's Rule and ClientId. The deleted-rows handler uses OfType<Component>().FirstOrDefault to find, for each deleted key, the component whose PrimaryKey matches Converter.CastToInt(key), deletes it, and then removes the keys from the collection. RefreshFeeGrids filters ViewGrids() with a Where on IDs containing "Fee" or "Payment", ignoring case. ViewGrids itself is ViewControls().OfType<Grid>(). Once the using is gone, each of these has to be rewritten with plain loops.

The main point is to keep the existing semantics, not just make the code compile. ToList in the reload loop took a snapshot, and that probably matters if a tab's rule touches TabIds during the loop. So I copy TabIds.Values into a new ArrayList and iterate over that copy, casting each item to TabStruct directly instead of going through DictionaryEntry. FirstOrDefault stopped at the first match and skipped anything that is not a Component, so the nested loop needs an "is Component" check and a break after the Delete. Rather than return a lazy enumerable, ViewGrids now builds an ArrayList of the controls that are Grid. That is eager, but it is only iterated once right after the call. The Fee/Payment condition stays as an if inside the loop, unchanged. I could keep an IEnumerable<Grid> with a hand-written iterator, but the applet already leans on System.Collections and ArrayList, so that fits better. The other usings stay.

The other CDR files need the same treatment. Any/Cast/Where over ContactLinks become loops that set flags. The applicant lookup that used FirstOrDefault keeps the first match by only assigning while the result is still null. The FeeTransactions OrderBy is replaced by a sort helper in CDRUtils with a by-key comparison, which probably still needs checking or writing. PayFees collects unpaid fees in a loop. I also add Properties and Methods regions here, which is cosmetic.

Tests should pin down four things. Reload must call each tab's rule exactly once, even if a rule changes TabIds. A deleted key with duplicate matches must delete only the first matching Component and ignore items that are not components. RefreshFeeGrids must refresh only grids whose ID contains "fee" or "payment" in any casing. The other files need matching checks on the applicant validations and on fee transaction order.